When a pie chart label box cannot be shifted clear of the ellipse in any of the three tried directions, the box jumps to the leader line's end point. On the top side this drops the box's normal height offset and overlaps the leader. The fallback should instead leave the box at its usual base position, just without the extra shift.

The label placement in this WPF charting code tries three shifts in turn: the full shift, the vertical shift only, then the horizontal shift only. Each candidate Rect is checked with ei.IntersectWith. If all three touch the ellipse, the final branch sets shiftx1 and shifty1 to zero but also overwrites lbly with intlLnk.endPnt.Y. That throws away whatever base offset lbly already carried, such as the box-height adjustment on the top side. So the "no shift" fallback is really a different anchor. The comment even says the box goes "below the leader end". The fix is to drop the lbly reassignment so the box keeps its base lblx/lbly with zero shift, and to update the comment to match.

LabelPositioner has the same fallback, setting y to slFull.endPnt.Y, and it should become lly so both paths agree. A test should push a label into the all-three-fail case and check that its rect equals the base position on the top and bottom sides.